The Subscribe and UnSubscribe methods in the Pomelo-based client use a local variable named `route2` for the route they resolve, and a closure named `handlerWarpper`. Both names read poorly. `route2` says nothing about how it differs from the `route` parameter, and `handlerWarpper` is a misspelling that keeps getting copied. The MQTT-based client has the same names in its Subscribe and UnSubscribe. I want these locals renamed in both places so the code reads clearly and consistently, with no change in behaviour for callers or in how handlers are registered and removed.

Subscribe currently resolves the route in a fixed order. It uses the caller's `route` if that is non-empty, and otherwise the `route` of a default-constructed `T`. The result goes into `route2`, and the method logs a warning and returns if that is still empty. It then builds `handlerWarpper`, which deserializes the response JSON into a new `T` and invokes the handler. It stores that wrapper in `handlerCache` under the resolved route, keyed by the handler, and calls `pomeloClient.ListenPush`. A handler that is already registered for the route returns early, before ListenPush. UnSubscribe resolves the route the same way and passes the stored wrapper, not the caller's handler, to `UnListenPush`. It then removes the entry, and the route key stays in the cache even when its dictionary is empty.

None of that is wrong. The problem is naming only. `route2` reads like a second route rather than the effective one the method settled on, and `handlerWarpper` is misspelled. I'll use `innerroute` for the resolved route and `handlerWrapper` for the closure. I thought about dropping the local and reassigning the `route` parameter instead. That would blur the line between what the caller passed and what the method resolved, and it would change the structure more than a rename needs to. I'm keeping the control flow, the warning strings and the comments exactly as they are, including the comment about `code` not being copied from the push.

The MQTT client's Subscribe and UnSubscribe use the same two names, so I'm renaming them there too to keep the pair consistent. In that file the wrapper is also stored in `pushHandlers` and chained with `+=`. Every use there has to be renamed together, or the code won't compile. It's a little clumsy that a failed `conn.Subscribe` sets `IsConnected = false` but still records the handler. That stays as it is because it falls outside this rename.

Since these are locals, no public surface changes. The compiler will catch any reference I miss. A test only needs to confirm that behaviour is unchanged. Subscribing twice with the same handler on one route should register once, and UnSubscribe should release the same wrapper instance that was registered. Falling back to `T.route` when no route is given should still work, and an empty route should still only log a warning.